The combat test rig builds its own hand-made copy of BattleInitScene's objects, duplicated from the host's battle scene setup, and the two can drift apart. The combat tests should run on the host's own BattleInitScene. To do that, the host scene needs to contain everything those tests depend on, QA battle support included.

Today the host's BattleScene builds the battle's controllers, GUI managers and FSTower.Tower in one type list. The combat rig keeps its own parallel list, and that list also includes QABattle, which the host's list does not. The rig separately loads the tower resource prefab with its block models. It also patches the GUI's pooled prefabs, spawn effects and information panel through a Wire/Holds helper. I want the rig to call Host.BattleScene.LoadPrefabs and BattleInitScene directly, with scene 1015 set up in the data. If the host list lacks QABattle, the rig loses a component its tests previously had.

So I am putting QABattle into the host's build list, just before FSTower.Tower. I am not keeping a separate rig-side addition. With this, the rig's own Build list, the prefab patching, and TestEngine's Wire helper can all go, along with imports that no longer get used. The rig builds GameManager through Host.BattleScene.Build(false, ...) now, so that overload needs a check. A combat test should confirm QABattle exists after BattleInitScene. Existing battle tests should still pass with one frame stepped.